When a file record's SourceLseId differs from its LSE_ID, the loader should take SourceCaseId from the source LSE's lsedata record. Today it reads the record for the current LSE_ID instead, so the case id comes from the wrong LSE. Separately, when the Cases.TestHistory bulk insert fails, an error entry reaches the user error queue only in some cases, so some failures go unreported. The case id should come from the source LSE, the rest of the processing should still see the current LSE's data, and every bulk insert failure should produce an error entry.

In the branch where SourceLseId and LSE_ID are not numerically equal, the code calls this.par.GetLseData with LSE_ID and, when that returns false, copies CaseCaseId from the global lsedata record into SourceCaseId. That record belongs to the current LSE, not the source one, so SourceCaseId ends up holding the current LSE's own case id. The fix is to do the lookup with SourceLseId. I keep the existing "== false" test as it is. The return convention of GetLseData is unclear to me, and the catch block tests the opposite value, so I don't want to reinterpret it here.

GetLseData fills a shared global record. Looking up the source LSE therefore leaves that record pointing at the wrong LSE for whatever runs later in the loop. A local copy of the source's case id alone would not fix this, because the global buffer is still overwritten. So after taking the case id I call GetLseData again with LSE_ID, whatever the source lookup returned, and note why with a short comment. If the source lookup does not pass the test, SourceCaseId keeps the value it had before the branch, same as before.

In the catch around the bulk insert, the error entry is queued only when GetLseData(LSE_ID) returns true. Whether a failure is reported therefore depends on a lookup that has nothing to do with the failure itself. I still call GetLseData so the lse_id that goes into casecaseid comes from the current record, but I ignore its return and always fill errstr, call RTLProcs.ADD and set str. Tests should cover three things. A record whose SourceLseId differs from its LSE_ID gets the source's CaseCaseId. Afterwards the lsedata record holds the current LSE. Every bulk insert failure adds exactly one queue entry, with the "Error in Cases.TestHistory rows : " text, the row count and the exception message.